This test file keeps its own private helper for starting a new game: it resets the scene, builds MainScene, runs 211 frames, clicks through the monitor agreement and waits for `gameStart`. Other test files need the same start. The sequence should live in one shared place, so every test starts a run the same way and a change to the intro needs one fix.

Right now `NewGame()` here resets `Scene`, calls `MainScene.Build()`, advances exactly 211 frames, clicks "MonitorAgreementNext" three times, then "MonitorAgreementAcept" and "MonitorAgreementOk", and waits until `main.gameStart` with a 1/60 step. Only this class can use that sequence. I plan to move the intro walk-through into the shared scene builder as `MainScene.NewGame()`, next to `Build()`, and delete the local copy. `Scratch` will then call `Scene.Reset()` itself and call `MainScene.NewGame()`. I keep the reset in the test because `Restart` and other tests may need different reset and build steps.

The builder is already changing in other ways. `hungerContainer` is made before `main`, and a `videoSceneContainerCam` is added. Scene setup keeps moving into the builders, such as the `textCameraItem` label. I still need to confirm that the shared version keeps the 211-frame count and the click order exactly. A test should show that `Scratch` still reaches `gameStart`, then day 1, hour ≥ 1.